Several form dropdowns offer the wrong choices. The "paid from" and "received in" selects on the inter-account transfer form, and the bank-account condition on the receipt rule form, should list only bank and cash accounts. The expense claim's "paid by" should list only payers, employees and capital accounts. The business summary's "groups to collapse" should list the chart's groups, including the built-in Assets, Liabilities and Equity. Today these selects show unrelated records, such as customers, so users can pick values the field cannot hold.

GetReferences builds a select's options from the field name. It looks for a model type with the same name, and if the name ends in "Account" it tries to resolve it further. When no type matches, the filter falls back to any NamedObject. PaidFrom, ReceivedIn, IfBankAccountIs, PaidBy and GroupsToCollapse match no type and don't end in "Account". So each of them probably lists every named record in the file: customers, employees, groups, everything. The built-in Assets, Liabilities and Equity groups probably aren't stored records at all, so they can never appear under GroupsToCollapse.

I'll map these field names at the top of GetReferences rather than rename the model fields, because the names describe what the field means. The three money-movement fields are rewritten to nameof(BankOrCashAccount) and then continue through the normal type lookup. PaidBy joins the results of three recursive calls for ExpenseClaimsPayer, Employee and CapitalAccount. Each part is sorted on its own, so the combined list isn't sorted as a whole, which I accept. GroupsToCollapse can't come from stored records. Instead I build a ChartOfAccountsModel for FileID and walk the balance sheet and then the profit and loss statement. A small recursive helper emits each group before its nested groups, so the order follows the chart rather than the alphabet.

The test sets up a bank account, a customer, an employee and a "Current assets" group under Assets. For transfers and receipt rules it should pin the options to exactly the blank entry plus "Current account". The expense claim should offer only "Jane Doe", which proves the customer is left out. The summary form's groups should come in chart order: Assets, Current assets, Liabilities, Equity. I reach that form through the link on the summary view, so I need to unescape &amp; in the URL.